The IMAP4 checker can only talk to a mail server over a plain TCP connection. Accounts on servers that accept IMAP only over SSL/TLS (usually port 993) therefore cannot be checked at all. When an account is set to use SSL/TLS, the checker should negotiate TLS first, checking the server certificate against the configured server name, and only then send any IMAP command. This should work the same way as the POP3 checker.

Two smaller problems go with it. The connection should always be closed when a fetch ends. The result of each fetch, successful or not, should be kept on the checker as well as returned.

Right now `Fetch` creates a `TcpClient`, sets the timeouts, connects, and wraps `client.GetStream()` in a using block. Every IMAP helper is typed to take a `NetworkStream`: `ReceivePrompt`, `AuthUser`, `SelectMailbox`, `SearchMail`, `FetchHeader`, `Logout` and `ReceiveImap4Responce`. Nothing can slip an encrypted layer under them. The greeting check for "* OK", the LOGIN and everything after it always go out in the clear. A server that expects TLS from the first byte never gets a handshake, so the account always ends up as CONNECTION_FAILED.

The account object is the right place to decide which stream to use, because the account carries the server name and the new SSL/TLS setting. It is getting a method that takes the connected `TcpClient`. That method returns the plain network stream, or an `SslStream` that has already completed `AuthenticateAsClient` against `ServerName`. The POP3 checker gets the same change, so the choice lives in one place and not in two copies. In this checker I only swap `client.GetStream()` for `this.Account.GetStream(client)` and widen every helper parameter from `NetworkStream` to `Stream`. The helpers only read and write, so widening the type should be enough. I still need to check that the `NetworkStreamUtil` receive and send methods accept a plain `Stream`. If they are typed to `NetworkStream`, they have to be widened too. I considered doing STARTTLS after the plain greeting, but that is a separate protocol flow and needs the capability exchange. Implicit TLS on a dedicated port is what the setting describes.

The handshake happens inside the outer try. If the server is not speaking TLS, or the certificate does not match the server name, `AuthenticateAsClient` throws. The existing outer catch then reports CONNECTION_FAILED, which is the right answer, and I want no new result code for it. Inner failures after the handshake still fall through to the inner catch, which also reports CONNECTION_FAILED.

The `TcpClient` itself is never disposed today. Disposing the stream ends the IMAP conversation, but the client object stays alive. On the paths where the connect or the handshake fails before the stream exists, nothing releases it at all. A `using` declaration on the client closes it whenever `Fetch` leaves, whichever return or catch it leaves through. That needs C# 8, which I expect the project already allows.

I also want every exit to record its outcome in `this.Result`, not only return it. There are several returns: connection failure, auth failure, INBOX select failure, success, and the two catches. Writing `return this.Result = ...` at each one keeps the stored value and the return value from drifting apart. Probably something reads `Result` after the fetch, through the checker interface. The POP3 checker gets the same treatment for its extra failure codes.

A test should set the SSL option on an account and point both checkers at a plain listener that records the first line it receives. It should assert two things: that `Fetch` returns CONNECTION_FAILED, and that the first bytes on the wire begin with a TLS handshake record header (0x16 0x03) rather than LOGIN or USER. That pins down that no IMAP command is sent before the handshake. It also shows that a failed handshake maps to a connection failure and not an exception. The existing tests for wrong passwords and missing servers should keep passing with the setting off.